The network serializer has no way to put a leaderboard type value on the wire or read it back. Messages that say which leaderboard they refer to therefore cannot be sent. Other enums in this class already serialize, so leaderboard requests should carry their type the same way.

In this serializer class every enum gets a write/read pair, and the comment on eLobbyState says it is written as a 4-byte int. The leaderboard type has no such pair, so any message with a leaderboard type field has nothing to call. Another file is gaining list and single readers/writers for LeaderboardEntryForNetwork, and the leaderboard messages will probably need the type alongside those. I'll follow the existing enum pattern. The writer calls EnsureArrayIsLargeEnough for 4 bytes, copies BitConverter.GetBytes of the int cast, and advances offset. The reader does ToInt32 at offset, advances by 4, and casts. I won't add a range check on the cast, because the other enum readers probably don't have one. The method names follow the existing Write/Read plus type-name pattern.

A test should round-trip each enum value and check that offset moves by exactly 4 each time. It should also cover a write into an undersized buffer that has to grow.